Saving a game to a given path writes the file somewhere else, so loading from that same path fails. Also, after a reload the team id counter starts over, so a newly created team can get an id already in use. Saves should round-trip, including the team counter.

Right now Save opens its FileStream at path + ".json", while LoadSave reads the path it is given. A caller that saves and then loads the same path never finds the file. The fix is to write exactly to the path the caller passes, which puts the extension in the caller's hands. That also means every caller that relied on the suffix being appended has to include it itself. The server's HashFail debug save is one such caller, and it should now pass ".server.json". Other call sites probably still need a look.

The id counters block writes UnitIdCounter and UnitGroupIdCounter but never teamIdCounter. A fresh process that loads a save therefore restarts team ids from 0 and can hand out an id that collides with one already loaded. I'll write TeamIdCounter next to the other counters and read it back through GameResources.Read with a default of 0, so older saves still load. A test should save to an explicit ".json" path and reset teamIdCounter to 0 through reflection. It should then load and check that the hash matches, and that a new team's id matches only one entry in Game.Teams.